Entering a colour-coding rule in the Filtering Manager does not work reliably when it runs on Mono. When a boolean property such as IsExternal is picked, the operator and reference-value cells are rebuilt for the new data type, but the rebuilt cells do not reliably take effect. As a result, choosing "Equal to" and "True" does not stick and is not saved. The element-type box should list the set's names, and a "Set color" rule's cell should show its colour even when the level is zero. Users need rules they enter to be kept exactly as entered.

Today, when a property is chosen for a rule row, the form rebuilds column 2 (operator) and column 3 (reference value) to suit the data type. It builds a read-only placeholder, a bool combo cell or a string cell, and puts it in place through the grid indexer, for example `this.dataGridView1[3, row] = referenceValueBoolCellTmp`. It then sets Value and ReadOnly through the same indexer. On Mono this replacement probably does not behave the way it does on .NET. The cell the grid ends up with may still be the old one. The operator and reference the user then picks are lost, or they go into a cell of the wrong type. The reference bool never reaches the saved rule.

I want to replace the cell by working on the row's Cells collection directly: remove the cell at the index and insert the new one at the same index. That does the same job as the indexer setter, but through a path that does not rely on how each runtime implements that setter. I considered keeping the indexer and only setting Value afterwards, but that still leaves the wrong cell type in place, so swapping the cell object is the real need. The later `[3, row].Value` and `.ReadOnly` calls can stay, because after the insert they address the new cell. There are six such assignments, in both the reference-value and operator builders, and all of them need the same treatment.

The element-type column has a similar problem. Its items come from a BindingSource over `_allElementTypesList` with an empty data member. Filling Items directly from the list is simpler and probably more dependable across runtimes. It also avoids the column keeping a binding to a list that can change later. One edge case: the combo cells validate their values against Items, so every element type already stored in a row has to be in the list. Otherwise the grid raises a data error. The list comes from the set, so this should hold, but it still needs a look.

In the colour cell painter, the branch for action type 2 currently runs only when `transparencyLevel > 0`. A "Set color" rule at level zero therefore falls past it to whatever comes next. I want that branch to handle every action-type-2 cell, so the cell always draws the stored colour through the same path at any level. I still need to check that the transparent-pattern brush looks right at level zero and does not hide the colour. The colour dialog handler stores the colour without alpha on the cell style and leaves transparency to the painter. I only want to reword that comment so it says this clearly.

The order of edits matters. Committing the operator rebuilds the reference cell. So within a row, the reference value has to be chosen after the operator, otherwise the new cell wipes it. The cell being swapped can also be the current cell while its editor is open. Mono writes an open box's value back when the box closes, so moving the current cell away before swapping or reading values is safer.

The UI test should enter a rule on IsExternal with "Equal to", "True" and "Set color" in red. Picking a value in each box means opening its editing control and setting SelectedItem. The test should check on screen that the colour cell actually shows the colour, by sampling the pixel in the middle of the cell. It should reopen the set as saved and add an alpha. The text it writes for each rule should now include the operator and the reference bool next to the action, colour and level. That way a lost operator or reference value shows up after Close saves and the next start reloads the sets.